Several aiming code paths build a Ray object from the camera's position and forward direction and then never use it. The raycasts go straight to Physics.Raycast. The unused locals clutter the code and cause compiler warnings. They should go without changing aiming or hit behaviour.

In WeaponManger, two places construct a Ray named TempRay from Camera.main's position and forward times 1000. One is inside the Camera.main null check, the other in the firing path near the muzzle splash setup. In both, the code then draws a debug ray. The existing comment notes that the real reach comes from the max-distance argument, so scaling the direction does nothing. The raycasts probably take the position and direction directly, so TempRay is dead. I'll check that it has no other readers before deleting it.

I'm removing the declaration rather than rewriting the raycasts to use it. That keeps each call exactly as it is, so there is no chance of changing distances or hit results. FireBottleManager and GrenadeManager hold the same unused ray and get the same cleanup. The Debug.DrawRay calls and RaycastHit locals stay. After the change, the build should show no unused-variable warnings for these spots, and hits should register the same as before.